The network provisioning dialog only works when opened from the gateway's HART configuration window. It reaches into that window to send the provisioning frame and to record the change in the gateway config log and the window's change list. We now also configure nodes through a node checker, and that path needs the same "provision radio network and group" dialog. The dialog should accept whichever configuration window is driving it, gateway or node checker. Existing gateway behaviour, including the log text and the change-list entry, must stay as it is.

Today frmGW_ota_nwk_provisioning keeps a frmGW_ota_config_HART in configWindow. On submit it does three things. It calls configWindow.sendConfigFrame with NWK_PROVISION and a payload of the network byte followed by the group bytes. On success it appends "Configuration Modbus ID … : Provisioned Radio Network N, Group G" to configWindow.theParent.GWConfiglog, and it adds the same change string to configWindow.changeLog. These are concrete gateway types, so a node checker configuration window cannot drive the dialog.

The dialog needs only two things: a way to send a config frame that returns success, and a place to record a change. I'll store a Func<byte, NCConfigCommand, byte[], bool> and an Action<string>. A new constructor takes these two delegates. The existing frmGW_ota_config_HART constructor chains to it, passing config.sendConfigFrame and a lambda that writes the log and adds to changeLog exactly as the code does now, so gateway output does not change. I prefer this to an interface that both windows implement. The debounce and statelatch dialogs get the same two-delegate treatment, and the node checker side probably supplies its own send and log routines, so the pattern stays consistent. One catch: that lambda reads theParent.configModbusDevice when the change is logged, not when the dialog is built, which matches the current timing.

Callers that still pass the gateway window need no edits. The node checker's config window will need a look to confirm it builds the dialog with its own routines. A test should check two things. With a fake send that returns true, the dialog should log exactly "Provisioned Radio Network N, Group G" once and close with DialogResult.OK. With a fake that returns false, it should log nothing.